Listing the virtual switches a virtual machine is connected to does not work. The lookup treats the machine's network adapters as physical host NICs. It compares a NIC device name with the switch name or its bond bridge NICs, and it fails when the adapters are of any other kind. A switch can also come back more than once. Asking for a VM's switches should return each switch that backs one of the VM's adapters' networks exactly once, without errors. Matching should follow the same rule already used for the VM's port groups.

Today, for each host virtual switch, the loop walks the adapter stream and keeps adapters whose VMHostId equals hostId. It then casts each adapter to PhysicalNicImpl and yields the switch in two cases: when the device equals the switch name, or when the device appears in the NicDevice list of a HostVirtualSwitchBondBridge. The existing comment says the cast throws if the stream holds anything other than PhysicalNicImpl. For a VM, the stream holds the machine's own adapters, so that premise does not hold. The inner break only limits one adapter to one yield, so a second adapter on the same host can yield the switch again.

I want to tie a VM adapter to a switch the same way GetVmVirtualPortGroup does. A switch belongs to the VM when one of its Portgroup keys ends with the adapter's NetworkName. I considered keeping the physical-NIC and bond-bridge comparison, but it answers a different question, which NICs uplink the switch, and it needs the cast. The VM's adapters all sit on its host, so I drop the per-adapter host check. Because I no longer read the network system from the adapter, I take it from GetNetworkSystemIdByHostId(hostId) and pass hostId directly. I still need to confirm that this gives the host's network system id. After the first match I break, so each switch is yielded once.

Edge cases: a switch whose Portgroup is null, and an adapter with a null or empty NetworkName, must both be skipped rather than throw. Tests should cover several things. Two adapters on one port group should give a single switch. An adapter on a port group that none of the switch's keys end with should give nothing. Non-physical adapters should cause no exception.